The thumbnail strip never builds a thumbnail for the last file in the range it is asked to fill, so the final entry stays blank. Memory use also keeps climbing while browsing, because the full-size images decoded only to make thumbnails are kept alive. Every file in the range should get its thumbnail, and memory should stay steady.

The background worker takes a center index and computes startIndex and endIndex. endIndex is clamped with Math.Min to files.Count - 1, so it is an inclusive bound. The loop, however, runs while i is less than endIndex. That skips the file at endIndex, and at the end of the list that is always the last file. I'm changing the condition to less-than-or-equal, so the bound is used the way it was computed.

In the thumbnail routine, an image is decoded from the file or from an injected JPG stream. GetThumbnail then makes a new image from it. On the early-return paths the source img is never disposed, and in the general path it is only set to null. Each of those leaks a full-size GDI bitmap for every thumbnail. I'll dispose img right after GetThumbnail on each of these paths. The small-image branch, where img may become the outImage itself, still needs a look so I don't dispose the image I'm handing back.

A test should pin down two things. A list of N files gets N thumbnails, including index N-1. And after making many thumbnails, the process handle and GDI count stays roughly flat.